The speech bubbles that appear over objects in the printed-language view look up the word in the wrong table for character objects and static objects. The bubble ends up showing missing or wrong text, because it never learns which kind of object it belongs to. Each bubble should print the word from the table that actually holds that object's entry, whatever the teaching language.

Right now CharDiag instantiates the "Dis" + Type bubble in three places: above the collider's max y in the default case, and below the min y or above the max y in the two branches of the other case. It parents the bubble to this object and enqueues it in ques. The bubble's Dialog_con has isChracter and isStatic flags that choose the word table. Nothing sets them here, so the bubble probably falls back to its default table even when the owner is a CharactObjectGet or a StaticObjGet. That is why the printed text is wrong.

I want one small helper that runs right after each instantiation and parenting, before enqueueing. It reads the Dialog_con from the bubble and sets isChracter and isStatic by checking which component this object carries. A single helper keeps the three spawn paths from drifting apart. An object with neither component gets both flags false, which keeps the ordinary lookup. The printing side probably needs a check that it honours both flags. A test should build a bubble prefab carrying a Dialog_con and spawn it from objects with and without each component. It should then assert the flags and the printed word for each language.